The report-run log lists each past run together with the arguments it was started with. When a parameter holds several values, such as a list of codes or the employees picked for the run, every value must appear, comma-separated under the parameter's name. Nothing currently pins this down, so a regression that shows only the first value, or drops the list, would go unnoticed. Users depend on this list to see exactly what a run covered. A test should check that list-valued arguments show all their values and that a run with no arguments shows nothing.

BaseLogReport fills the log's grid, gvReportLog, through BindGridView. Each row has a hidden field, hidArgument, that holds the run's serialized BaseReportParam XML, alongside ibtnArgument, ibtnFile, hidStatus and lblDuration. BindGridView probably turns that XML into an HTML summary and hands it to GetErrorLink. I still need to check how it reads an element with repeated children, such as Codes/Code or Selected/EmpNo, and whether it keeps every value or only the first.

I don't want a page, markup or database in the test. So I'm subclassing BaseLogReport inside the test class. The subclass builds its own BaseCustomGridView with a single TemplateField, and the template creates the controls the real markup declares, using the same IDs, because BindGridView probably looks them up with FindControl. I bind an anonymous list so that one row exists for each argument, then put each argument string into that row's hidArgument and call BindGridView. GetErrorLink is overridable and is where the formatted text ends up, so I override it to record each message and return an empty string. This keeps the test on the real formatting path without mocking it.

The case I care about is one run whose XML has a ReportName element plus two list-valued parameters with two values each. I expect exactly "<b>Codes</b> : A1,B2 <br /><b>Selected</b> : E001,E002 <br />". That pins three things: ReportName is left out of the summary, values are joined with a comma and no spaces, and each parameter ends with " <br />". I also add a second row with an empty argument. Expecting one message in total pins that an empty argument produces no call to GetErrorLink rather than an empty entry. If BindGridView handles either case differently, I'll need to correct it alongside the test.

The test file needs new usings: System.Web.UI and System.Web.UI.WebControls for the grid and its controls, System.Linq and System.Collections.Generic for the binding list and the recorded messages, Lorrerex.Web.Controls for BaseCustomGridView, and Lorrerex.Solution.Web.Base for BaseLogReport. I also need to confirm that gvReportLog can be assigned from a subclass.